The receipt-building code in the Datecs cash register service has accumulated small bits of noise that make it harder to read and maintain. Tax group selection carries a fallback that can never trigger. The same SalesHelper is called through a namespace alias in some places and directly in others. Guest-ordered sales are built through a temporary list. Nearby code also has null-conditional guards on values that are never null at that point, and a hard-coded line length of 26. Tidy these up without changing what gets printed or sent to the fiscal printer.

The sale-registration loop picks a tax group for each order item and modifier. It does this with string.IsNullOrEmpty(item.TaxId) ? "Б" : item.TaxId ?? "Б". The trailing ?? "Б" can never do anything. The else-branch only runs when TaxId is neither null nor empty, so coalescing it again is dead code. It also makes a reader wonder whether there is some other null path. I will drop the second fallback in both the item and modifier cases. The rule stays the same, as the comment above states it: empty or null falls back to "Б".

Discounts and increases are computed through Project.SalesHelper.GetDiscountOrIncreaseAmount, using a using-alias for the Service.Project namespace. That same namespace is already imported with a plain using, and the very next line calls SalesHelper.DecimalToFormattedStrings without the prefix. The alias adds nothing and makes the two calls look like they hit different helpers. I will remove the alias and call SalesHelper directly. Before doing so I need to check that no other type named SalesHelper becomes ambiguous in this file's imports. Since the unqualified call already compiles here, it probably does not.

When NeedPrintGuestName is set, SalesToProcees is filled by creating a List<ChequeSale>, calling AddRange with the sales ordered by GuestName, and then assigning it. OrderBy(x => x.GuestName).ToList() produces the same list in the same stable order, so I will use that. I will keep SalesToProcees as a list-typed assignment so later iteration is unaffected.

The related receipt-closing code needs matching cleanup. The payment check uses chequeTask?.CardPayments?.Count == 0. If either of those were null, the comparison would just be false and the internal-service payment would silently be skipped. That hides a broken task rather than handling it. The rest of the flow already dereferences chequeTask freely, so I will make the access direct. If a null ever shows up, it will then fail loudly instead of quietly closing a receipt with no payment.

The text printed after the total is already filtered with !string.IsNullOrWhiteSpace, so text?.Trim() can become text.Trim(). The literal 26 there duplicates PluginHelpers.MaxLineLength. That constant is private today, so I will make it public and reference it. That way the threshold has one source if the printer width ever changes.

None of this should change output. Tests should pin down a few things. An item or modifier with a null or empty TaxId still gets "Б", and one with a set TaxId keeps it. Discount and increase amounts sent to SaleDiscountOrIncrease stay the same. With NeedPrintGuestName on, sales are processed in GuestName order, including ties, which keep their original order. A task with empty card and cash payment lists still gets the internal-service payment. Text lines longer than 26 characters still trigger the Substring split, and blank lines are still skipped.